When a ball dies, several things misbehave. The ball keeps running logic after its rigidbody is gone, which raises exceptions. Its slide particle object can outlive it. Restarting or finishing levels piles up extra SDK components. An easing loop may never reach its end value. The engine's logged exceptions also slip past the test harness. Deaths and level transitions should run cleanly, leaving exactly one SDK component and no exceptions in the output.

Today Bubl.Dead destroys the rigidbody at once and the rest of the object only after 0.1 s. The component stays enabled and allowMove stays true, so updates and moves can probably still reach the missing body and throw. The ps_blot_slide object is not scheduled for destruction with the ball, and the Beyond exit path does not destroy bubl_visible either. I plan to disable the script, clear allowMove and destroy those pieces on the same 0.1 s delay, rather than sprinkle null checks through the update code. The Player "show" dump also reads Rigidbody2D.velocity, so it needs a null guard and should print zero for a dying ball. MainDirector.SDKs adds a new AllSDK on every call, so it should reuse the existing one. The TALNOVIO loop should clamp k and run until it reaches 1, so the last frame lands on the end value.

Game.Output only captures Console.Out. Logged exceptions probably go to Console.Error, so it must redirect that stream too and restore both afterwards. In the tests I assert that exactly one AllSDK exists after chapter completion. I also steer the ball into a kill spot on level_2 and step until bubl_deal plays. Then I check that no "Exception" text appears through "show" and one more second, and that the ball is gone.